In team mode, a round ignores the time picked in level select and always runs for the map's own fixed duration. It should count down from the chosen team time. Also, during a round, the active weapons manager should be reachable from the game root so other parts can use it.

Right now GameControll sets passTime from MapProxy.Instance.currentMap.passTime for every mode, then splits it into minute and second. So the team time that level select stores in GameRoot.teamTime never reaches the round. I'll check the current map's Mode. When it is GameMode.Team, the timer reads GameRoot.teamTime. Every other mode keeps the map's passTime. The minute/second split already works on passTime, so it needs no change. I'm choosing this over writing the chosen time back onto the map object, because that would overwrite the map's default for later rounds in other modes.

Separately, after the weapons are initialised and currentWeapon is reset to 0, I'll store wm on GameRoot.Instance.weaponsManager. Probably other code, like UI or pickups, needs to reach it. I still need to check that GameRoot has that field. A test should start a team round with a non-default teamTime and confirm the countdown starts from that value. It should also confirm that a Kill round still uses the map's passTime.